The shared enumerations for process status, test result and function selection have been reworked, and the reference impedance control still refers to the old members, so the UI no longer builds against them. The control needs to use the new vocabulary. Submitting must be refused before commissioning starts and once the reference impedance has been submitted. Alarm, trip and combined results must still raise their warnings. A successful submit must report the submitted state. Only a change to "no function" leaves the control untouched. This keeps the commissioning flow consistent with the other panels.

The reference impedance control gates its submit handler on commissioningProcessStatus. Today it refuses when the status is CommissioningNotStarted, AllCommissioningCompleted or RFCommissioningCompleted. After a successful submit it raises CommissioningStatusChanged with ReferenceImpedanceVerified. It compares the test result against TestResult.Alarm, Trip and TripAndAlarm to pick a warning. On a function change, it clears and re-enables itself unless the selected function is Busbar_Protection. All of those members belong to the old enumerations. The measurement, monitoring and parameter panels are moving to the reworked set: ProcessStatus.Running, Stopped and NotStarted, FunctionBlock.None, TimerFlag.Start and Stop. This control has to move too, or it won't compile.

This is more than a rename. The new ProcessStatus has no separate RF or all-commissioning completion states, so the gate has to be restated. I refuse submission when the status is NotStarted or Submitted, which means before commissioning has begun and after the reference impedance has gone in. The success path then raises Submitted rather than ReferenceImpedanceVerified. If the owner feeds that status back into commissioningProcessStatus, a second click hits the gate and shows REF_IMPEDANCE_PROCESS_STATUS_MSG. The gate still runs before any validation, so an out-of-stage click never touches the value, and I update the comment to say that.

For the test result, I map Alarm to ALARM, Trip to TRIP and TripAndAlarm to ALARMANDTRIP. The message texts and the YesNo warning boxes stay exactly as they are. The function-change handler is the other semantic shift. The other panels now treat FunctionBlock.None as the "leave it alone" case, so I do the same here. Selecting None leaves the control untouched, and any real function clears the value and comment and sets Enabled to true. I could keep special-casing a named function, but the enumeration and the sibling panels both point to None as the neutral choice. Anything else would make this control behave differently from its neighbours.

A few things need care. Some combinations of the old states probably have no direct counterpart, so I should check how the owner sets commissioningProcessStatus. It must actually reach NotStarted at startup, or the gate means nothing. Whoever listens to CommissioningStatusChanged also has to understand Submitted where it used to receive ReferenceImpedanceVerified; that handler still needs a look. The comment on the function-change handler should name None so it matches the code.

Tests should check four things. First, submitting in NotStarted and in Submitted shows the information box and returns without validating or changing the value. Second, ALARM, TRIP and ALARMANDTRIP each produce their own warning text. Third, a confirmed submit raises CommissioningStatusChanged carrying Submitted. Fourth, changing the function to None leaves the value, comment and enabled state alone, while any other function clears them and re-enables the control.